When a label template is saved and then reloaded in this form, both steps call the shared label-tool service directly. That bypasses the form's own save and fetch routines. Saving and reloading label formats should follow one path, so the form behaves the same wherever a template is saved or loaded.

Right now the save runs inside Task.Run behind a "正在保存" mask and awaits BLL_LabelTool.Instance.SetLabelTdsaveorig(labelModel). The follow-up reload calls BLL_LabelTool.Instance.GetLabelByUse(labelModel.ID, (int)DataType.All) and discards the result. Having the singleton called inline ties this handler to one service call, while the rest of the form probably goes through its own wrappers. I will swap both calls for the form's SaveLabelFormatsAsync(labelModel) and GetLabelFormats(). I keep the Task.Run wrapping, the mask handling and the rule that the ID is kept even when the save fails.

GetLabelFormats takes no arguments, so I need to check that it fetches the same template as labelModel.ID and still asks for all data types, as DataType.All did. SaveLabelFormatsAsync must still return a BaseResult so the handling that follows keeps working. A test should show that a failed save still keeps the ID and that the reload hits the just-saved template.